The plain detail search is still listed among the window, tab and result kinds the search names, next to the intelligent detail search that replaces it. That leaves an outdated kind that can be named, saved and shown. The old kind should no longer exist, so only the intelligent detail search remains for detailed searching.

The kind list in MarketManager.Ui still carries DetailSearch alongside DetailSearch_Neu_IntelligenteSuche. The comment above that group says these kinds get values of their own and are saved and shown by name, not by number. So dropping DetailSearch from the member list does not shift the meaning of anything persisted numerically. Because kinds are stored by name, the removal is a clean deletion, and I don't need to pin numeric values or keep a placeholder. Marking the member obsolete would be softer, but it would keep the outdated kind selectable, which is the thing I want gone.

The edge case is data and code that still use the name. Any reference to DetailSearch elsewhere will stop compiling and needs a look. Saved layouts or settings that contain the string "DetailSearch" will probably no longer parse, so whoever reads kinds back by name should tolerate or map that value. A test should check that every remaining kind still round-trips by name, that DetailSearch_Neu_IntelligenteSuche is unaffected, and that a stored "DetailSearch" entry is handled without a crash.